OnHit in RoleBehaviour casts the damager to Component before reading its gameObject name and checking for an Arrow. The casts are noise and make the hit handler harder to read. Remove them, and keep the logging and blood-splat behaviour exactly as it is now.

When a role is hit, OnHit logs who struck it, along with the remaining health and the invulnerable flag. It then spawns a GreenBloodSplatDirectional2D effect from VFXPool, but only if the damager has no Arrow component and the role's m_RoleMoveType is not FLY_MOVETYPE. Both places write ((Component)damager) before touching gameObject or GetComponent<Arrow>(). Damager is probably a MonoBehaviour, which makes the cast redundant, since those members are inherited directly.

I want to drop the cast in both spots and call damager.gameObject.name and damager.GetComponent<Arrow>() directly. This doesn't change the logic. The null/Unity-object semantics of the negated GetComponent check stay the same, and the FLY_MOVETYPE condition stays untouched. Before I rely on this, I still need to confirm that Damager really derives from Component. If it does, the only thing to check is that the code compiles and that a hit by an arrow versus a melee damager still decides the splat the same way.